The trend chart drawing code has explicit numeric casts that do nothing: coordinates cast to float before path calls, and integer results of Math.Max cast back to int. They clutter the code and hide the real types. Remove them without changing any rendered output.

In the polygon fill routine, each coordinate is cast to float before it goes to Path.MoveTo and Path.LineTo. The loop runs to points.Length inclusive, and the modulo closes the outline. As I read it, the point type's X and Y already convert implicitly to float, so the casts add nothing. I remove only the casts. The loop bounds, the closing step and the comment about an empty array throwing on points[0] all stay as they are. Doing more than that is out of scope.

The legend layout code has the same pattern. Math.Max there takes two ints, labelLength with the rect Width(), and 8 with ystep, so the (int) around it is noise. If a coordinate turns out to be double, removing the cast breaks the build, so the compile itself checks that the casts were redundant. A test only needs to confirm that legend sizes and filled shapes come out the same as before.